The recruitment API controllers guard their actions with bare privilege numbers such as 5042, 5044 or 5134 in the permission attributes. Nobody reading a controller can tell which privilege a number stands for. A typo would silently check the wrong privilege, and the same ID is repeated across files with nothing tying the copies together. The recruit-job controller also passes these IDs as explicit arrays, while some sibling controllers pass them as plain arguments. Every privilege check in these controllers should name the privilege it means. Each endpoint must still demand exactly the same privilege IDs as it does today.

In the recruit-job controller each action carries a DALTATOPermissionAction attribute built from an int array literal. The list-style endpoints, GetRecruitJob and GetRecruitJobSearch, use 5042. Get(id) uses 5044. Put uses 5044 together with 5046, and Post uses 5043 together with 5046. Delete uses 5045 and SaveFieldsDisplayOnline uses 5134. Sibling controllers pass the same kind of IDs as plain integer arguments, for example 5090, 5091. So the attribute accepts a variable argument list, and the explicit new[] wrapper is not needed. The problem is readability and drift, not behaviour: the meaning of each number lives somewhere else, and nothing ties these literals together.

I'll write each ID as a cast from a named RecruitmentPrivileges member and pass the values straight as attribute arguments. Attribute arguments must be compile-time constants, so a cast enum value fits. A static class of int constants would also work, but then every call site would spell the numbers differently from the other recruitment controllers I'm converting. The mapping has to be exact: 5042 to RecruitJobView, 5043 to RecruitJobAdd, 5044 to RecruitJobEdit, 5045 to RecruitJobDelete, 5046 to RecruitJobSave, and 5134 to FieldsOnlineRecruitJobSave. Get(id) keeps the edit privilege rather than view, because that is what it checks now and this is meant to be a pure renaming. Put and Post keep their two-ID pairs in the same order.

Two of the other converted controllers gain a using for DAL.Recruitment. This file will likely need the same import unless it already has it, so I need to check its header. A useful test reads the attributes by reflection on each action and asserts the resolved integer set equals the old literals. Alongside that, a test should pin each enum member to its expected numeric value, so a later renumbering of the enum can't quietly change access.